Each test class in the GUI test suite carries its own copy of the same start-up helper: start the program, accept the license on the first start, and return the main page. The profile-switch and settings tests also each keep an identical routine that lays out a fresh phone with the profiles 01 Office and 02 Night. These copies can drift apart, and the next test class would have to copy them yet again. The start-up step and the standard phone setup should each live in one place that every test class uses. Test behaviour should not change.

Right now EditProfileTests has a private Start function with an optional firstStart flag that defaults to True. It calls Gui.Start, calls Gui.AcceptLicense when firstStart is set, and returns Gui.MainPage. ProfileSwitchTests and SettingsTests each have a private Open that does the same job. The version in SettingsTests also stores the main form in its own mMain field. ProfileSwitchTests and SettingsTests additionally hold the same PhoneWithProfiles body: Phone.Fresh, then Run("RunUpdate.exe"), then the loop that names profiles 01 and 02 and sets their phone, WiFi and Bluetooth values. The duplication is the whole problem. Nothing is broken yet, but any tweak to start-up has to be made in three places.

The Gui module already owns Start, AcceptLicense and MainPage, so it is the natural home. I'll add a public Open(Optional firstStart As Boolean = True) As Form there, with the same body, and a public PhoneWithProfiles(ParamArray connections As String()) holding the shared phone setup. I'm choosing the name Open over Start because Gui.Start already exists as a Sub that takes ParamArray args. A second member called Start that returns the main page would be confusing next to it, and the calls would be ambiguous to read.

In EditProfileTests I'll delete the private Start and change every caller to Gui.Open(). That covers the restart inside EditProfile's helper, which becomes Gui.Open(firstStart:=False). The named argument keeps the same meaning because the parameter name is unchanged. Every test body keeps the same sequence of steps, only through the shared call.

The mMain assignment in SettingsTests' Open is the edge case. The shared Gui.Open will simply return Gui.MainPage and will not set any test-class field. If SettingsTests still reads its own mMain, probably for its registry-on-the-program's-thread helper, I need to check whether that field still gets set. Otherwise I need to make it read the form Gui already tracks, since Gui has its own private mMain. Losing that assignment quietly could leave SettingsTests working with a stale or empty form, so that file needs a careful look.

Other changes follow. In ProfileSwitchTests the private Open and PhoneWithProfiles go away and its callers use the Gui versions. In SettingsTests, PhoneWithProfiles stays, because it also gives the phone's e-mail, SMS, missed-call and reminder notifications their Wave sounds. It will call Gui.PhoneWithProfiles first and set those sounds afterward. That reverses the old order, where the sounds were set before RunUpdate.exe ran, so I should check that RunUpdate.exe doesn't touch those notification keys. Gui.PhoneWithProfiles also relies on Settings, SetValue, Run and Phone being reachable from the Gui module, which I should confirm when it compiles.

No new test is needed, because this is a pure refactor. The existing suites are the check. EditProfileTests must pass as before, especially the path that ends the program with the soft key and reopens it without accepting the license again. SettingsTests should keep its notification sounds and any behaviour that depends on the main-form field. If something breaks, it would most likely show up in the reopen path or in SettingsTests' handling of the main form.